The batch-replace methods in the model layer use leftover, misleading names. The list is called `emps`, which suggests companies, and the loop variable is `dmd` in the manufacturer method. Rename them after what they actually hold, so each method reads clearly. Behaviour must not change.

Right now `processaListaFabricante` takes a `List<Fabricante>` named `emps`. It loops over it with a variable called `dmd` and binds `dmd.id` and `dmd.nome` as the two positional parameters of the insert. Neither name tells a reader that these are manufacturers. The same copied pattern shows up in the other `processaLista...` methods, so I'm fixing them together. Here the list becomes `fabricantes` and the loop variable `fabricante`.

This is purely a local rename. The parameter name is not part of how C# callers bind unless someone passes it as a named argument. I should still search for any call that writes `emps:`, which would break. The parameter order, the SQL text, the transaction and rollback handling, and the per-row `Parameters.Clear()` all stay exactly as they are. A test isn't strictly needed. If I add one, it should check that after the call the table holds exactly the given manufacturers, and that an empty list leaves it empty.